The restrictive file security policy for WhatsApp storage still creates its path guard and Windows handle validator under the old Velrato-prefixed type names. Those helper types are now the Sila-prefixed names, and the session key store, the administration coordinator and the administration factory are moving to them too. Until every caller uses the Sila names, the project does not build cleanly against one set of types. Guarding, opening, validating and verifying directories must work exactly as before.

At present `GuardIntrinsic` creates a `VelratoWhatsAppProtectedPathGuard` and calls `AssertSafe`. `PrepareDirectory` and `VerifyDirectory` each create a `VelratoWhatsAppWindowsProtectedHandleValidator` and call its shared `OpenDirectoryNoFollow`. They pass `True` for prepare and `False` for verify, with `1UI` in both. They then call `ValidateDirectory` on the handle, before and after the policy work. These helper types are being renamed to the Sila prefix. The interfaces this class implements, `ISilaWhatsAppFileSecurityPolicy` and `ISilaWhatsAppHandleDirectorySecurityPolicy`, already use that prefix. So the remaining Velrato references to these helpers are what still needs to line up.

The approach is a plain rename at each place the class uses them: the guard constructor, both validator constructors, and both shared `OpenDirectoryNoFollow` calls. I considered keeping the old names as aliases or thin wrappers. That would leave two names for one type, and the other callers are switching outright. I am leaving the policy class's own name, `VelratoWhatsAppRestrictiveFileSecurityPolicy`, unchanged. The factory still constructs it under that name, so renaming it belongs to a separate step.

Nothing about behaviour should move. The create flag, the `1UI` argument, the handle-based validation order and the re-validation after `Verify` all stay as they are. I still need to search the solution for any other reference to the old helper names, including tests and fakes, so the build has no leftovers. Existing tests for prepare and verify should pass unchanged. A build with no unresolved Velrato helper names is the check that matters here.